Level 1 of the game scene is still laid by the plain generator with the common rooms. Only levels 2 and 3 use Icarus's own generators. Level 1 should be Icarus's first level too, generated by Icarus Four. Its main path should end on the vendor room, with the exit tube and the vendor's terminals, so that riding the tube builds level 2 (Icarus Two).

Today GeneratorType routes 2 and 3 to the Icarus generators (IcarusRooms), and the comment says plainly that Icarus's first level falls through to the plain generator and the common rooms. Level 1 therefore never gets Icarus's layout or its vendor exit. I am giving level 1 its own Icarus generator, LevelGeoGeneratorIcarusFour, rather than reusing Icarus Two's, so that level 1's path can end on a vendor room. That room is a LevelNodePropable holding a MerchantPOS with zone Icarus and an ExitTube. The comment needs updating to "1-3", and the switch needs the level 1 case. The generator itself and any IcarusRooms wiring live elsewhere and still need a look.

One edge case: the vendor room hangs under the kept last room. When level 2 is built, it has to be stripped along with that room so that no node search of level 2 finds it. The test should load level 1 and assert the generator type and the vendor terminals' zone. It should then ride the tube and check that CurrentLevel is 2, that the generator is Icarus Two, that the player stands in its start room, and that the vendor node is destroyed.